In the growth screen, pressing reset after raising the rank of a move the wrestler came with does not fully undo it. The rank change leaks into the main cast's move that bouts use. Reset should restore the rank on screen, the AP, and the move the bouts read.

The Wrestler copy constructor copies MoveID and MoveRank per slot, but it assigns Moves[k,m] straight from orig. That makes the growth copy share each WrestlingMove object with the original. When the player bumps a move's rank in the growth screen, the shared object's rank changes on both wrestlers. Reset rebuilds from the original, but that original has already been mutated, so the bump survives into NovelControl.MainCast. The fix is to give each copy its own WrestlingMove, built with setparam from MatchControl.MvDefault for that MoveID, then carrying over rank and SP from orig. A shallow copy of the object might look simpler, but building through setparam keeps the moves the same as the way they are normally built.

The test extends the existing growth reset test. It bumps move 0 to rank 2 and checks that WrAP drops from 200 to 195. It presses reset and checks that the rank shows 1 and the AP is back to 200. It then goes to the next scene and asserts that MainCast[0].Moves[0,0].rank is still 1.